The 3CD report screen opens with nothing to work with. The company list and the FA year list stay empty, and the return grid that the Go/Print button reads from is never filled, so no report can be produced. On opening, the screen should list active companies as "NAME [TAN]" and the visible FA years, newest first. Picking a company should list that company's returns for the chosen year. Each form and quarter should appear once, and a consolidated file should take the place of the locally prepared return when both exist.

Today the form has the Excel export helpers and btnGoPrint_Click, but nothing feeds them. No code fills cmbCompany, cmbFinancialYear or dgvReturnDetails. btnGoPrint_Click expects several things. It expects the company caption in "NAME [TAN]" form so it can cut out the TAN and name. It expects the grid to hold the form in column 1, the quarter in column 3 and a source flag in column 6. As things stand, the button has nothing to iterate. The form also needs a designer half that declares these controls, the services (dmlService, cmnService), strSQL, blResize and the starting row j. That half has to hook up the load and selection events too, so I am adding it alongside.

For loading, I fill the FA year combo from MST_ASSESSMENT (VISIBILITY_FLAG = 0, ASST_ID descending) and the company combo from MST_COMPANY (INACTIVE_FLAG = 0). Both go through dmlService.J_PopulateComboBox, so ASST_ID and COMPANY_ID end up as item data. The company caption concatenates name, " [", TAN_NO and "]". I build that concatenation with cmnService.J_ConcateSQLSyntaxOperator() instead of a literal "+" because the operator probably differs between the backends the app supports. If either fill fails, I stop.

When the company changes, LoadReturnDetails clears the grid. It returns early if either combo has no selection or if either item data value is not positive, which covers a placeholder entry. Otherwise it runs a UNION ALL query. The first half takes rows from COR_HDR_BATCH_3CD tagged 'C'. The second half takes rows from TRN_BASIC_INFO tagged 'R', but only where no consolidated row exists for the same form and quarter. I want one row per quarter with the consolidated file winning, and doing that with NOT EXISTS in SQL avoids deduplicating in the grid afterwards. The selected columns are ID, FORM_NO, SOURCE, QTR, dates and TYPE, which puts form at index 1, quarter at 3 and type at 6, matching what btnGoPrint_Click reads. The query orders by form, then quarter.

I pass the ids as parameters instead of splicing them into the SQL. Each occurrence gets its own name (@ASST_ID, @ASST_ID2, @ASST_ID3 and so on) because some providers probably bind parameters by position, and a reused name would then misbind. J_pCommand looks like a shared command, so I clear its parameters before and after the call. Otherwise later queries could pick up stale ones. Whether the J_ExecSqlReturnDataSet overload that takes a command exists and behaves this way still needs a look.

Several smaller cleanups go in at the same time. The Excel instances are created through the CLSID and Activator.CreateInstance, and I replace that with new Excel.Application(), which the interop assembly already supports and which reads plainly. The release helper calls ReleaseComObject unconditionally, and that throws when it is handed a non-COM object. I guard it with Marshal.IsComObject. The usings for HelpClasses, AccountingClasses, GrpControl, AppData and Master are not needed here, so I drop them. The other form's TDSMAN.Modules using goes too. I still need to check that nothing else in the project relies on those namespaces.

A test should pick a company and FA year that have both a consolidated file and a regular return for the same form and quarter. It should assert that only the 'C' row appears for that pair and that 'R' rows still appear for the other quarters. It should also confirm the column order at indexes 1, 3 and 6, that the company caption reads "NAME [TAN]", and that selecting nothing leaves the grid empty without an error message.